The TIFF strip and tile codec factories don't agree on one type for the encoder and decoder they receive. The Deflate strip encoder factory takes a RowEncoderHost, while its siblings take other host types. The Deflate factory should match the common row-encoder signature so all factories override consistently and the codecs build together.

DeflateStripEncoderFactory.Create currently declares its last parameter as RowEncoderHost. The method ignores that argument entirely. It always builds a DeflateStripEncoder around a fresh TiffCodec.UncompressedRowEncoder, passing along the dib, header and conversion info. The sibling factories (LZW, Group3/4, the decoder factories) are being moved onto a single RowEncoder or RowDecoder parameter type. If this one keeps RowEncoderHost, it probably no longer matches the base TileCodecFactory.Create it overrides.

The fix is simply to change the parameter type to RowEncoder. I'm not turning the argument into real input. The encoder should keep wrapping an UncompressedRowEncoder, as the existing comment says, so behaviour stays the same. The base class declaration and any callers passing host objects still need a look, to confirm they now supply a RowEncoder. A test should check that the Deflate factory still returns a working DeflateStripEncoder whatever encoder is passed, including null, and that round-tripped deflate strips are unchanged.